When a post submission fails on a captcha error, the queue still advances past the item instead of waiting for the user's new captcha answer. A completely empty server reply also moves on silently, recording neither success nor an error. Captcha failures should keep the item pending for retry, and empty replies should be reported as a network or service problem.

In the SubmitPost reply handling, a message containing "验证码" takes one of two paths. It either fails the pending InputImageCodeCallbackHandler so the user can retry, or it opens a new prompt through UserInputImageCode with a fresh image from ReGetImageCode. The comment there says that in both cases the item still moves on through PostNext. That races the user's answer: the item is treated as finished while the prompt is still open. I am returning right after the captcha handling, so the new answer, or the retry, drives the next step. I apply the early return to both paths, not only the new-prompt one, because the callback path also expects the user to try again. I still need to check that the retry resubmits the same item rather than the next one.

For an empty body, the code calls DoNext, which skips the item without a trace. I am calling PostNext with "请确认网络连接是否正确，并且检查服务是否打开" instead, so the failure is reported the same way as the other errors. Tests should cover three cases. A captcha error must leave the queue position unchanged and must not call PostNext. A non-captcha error must still advance as before. An empty reply must produce PostNext carrying that message.